Tests that drive the explorer cannot expand a tree node today. The host can left-click and right-click a node, but the explorer builds a node's children only on a double click. Tests need a way to double-click a node, answering any dialogs that appear.

ExplorerHost has a Click helper that takes a node, a mouse button and optional form answers, and RightClick just forwards to it with MouseButtons.Right. The explorer builds a node's children on a double click, so no current helper can expand a node. A real double click on a TreeView fires a single click first and then the double-click event. I want to copy that order: call Click with the left button and the same answers, then raise the double click. TreeView offers no public way to raise NodeMouseDoubleClick, so I invoke the protected OnNodeMouseDoubleClick through reflection. I pass TreeNodeMouseClickEventArgs with a click count of 2 and zero coordinates.

I run that invocation inside Answering so any modal form opened while expanding gets answered. The reflection lookup needs BindingFlags, so the System.Reflection using probably needs checking. A test should check that a double click fills in the node's children and that prompts raised during expansion are answered.